Today the battle tests stop short in two places. The pet test only checks that the equipped pet enters the stage and switches to MOVE. It never checks that the pet picks a monster that has come forward from its door, or that the pet's attack actually lowers that monster's HP. There is also no test for a stage whose spawn row brings a child. That child should land, run off the map and be rescued, adding its score and showing the rescue talk, while the monsters' doors knock and then open. Both behaviours need pinning so regressions show up.

TheEquippedPetJoinsTheStageAndGoesForTheMonsters currently stops once the pet reaches eState.MOVE within 60 frames. That only shows the state machine starts. It says nothing about targeting or damage. I want it to go further. It should wait until the pet is in MOVE with a non-null Target_Object. Then it should check that the target's z is less than the z of its room's spawn position from RoomMng.GetSpawnPosition(RoomIndex), which shows the monster has come forward out of its door. Finally it should record CurrentHP and wait for it to drop with no touch input. Damage only happens through the pet's attack animation events. That is probably why the pooled pet prefab in the host setup now gets an AnimatorEvents component and a pet animation. Without that, the pet would never hit anything.

For the child, I'll use stage 10004, whose second spawn row brings one. The test takes the RoomActor for room 1. It waits for KNOCK and checks the Animator's "Knock" bool. It then waits for GetRescueActors to be non-empty. The first child starts in LANDING, reaches RUN within 60 frames, and stands at y 0 after landing. In the meantime the door's "Open" bool should come on as its monster appears. I snapshot the score before waiting on child.IsEnd(). The score should then rise by exactly the Score of NPC ability 1004, so the comparison is against the snapshot rather than an absolute value. After that, TalkPanel's Rescue_talk must be active. Its Label text must equal the UI_TEXT_207 format filled with 500. I'm reading that value off the expected text. Where it comes from in the game code still needs a look.

Other pieces have to move with this. TalkPanel must not start inactive in the scene spec, or the rescue talk could never read as active in the hierarchy. That means dropping the "!" on that entry. Harness.Fresh should also reset PetInfoData. Otherwise a pet equipped by the pet test leaks into later tests through the first-start player file and changes their stage contents.

The waits other than the 60-frame ones use generous frame limits and pass Dump() as the failure message, so a timeout shows the scene state. The ordering matters: door knock, then the child appearing, then the door opening while the child runs. That order is the behaviour being pinned, and I accept that the test depends on it.